Middle and tank enemies in the host's level never settle into the distance they are supposed to attack from, so they do not hold position and fire the way the level expects. They should close on the cat and then hold inside their attack band.

The EnemyConfig helper builds each enemy type from a tuple of health, speed, attack rate, range and damage. Today MiddleAttack has a range of 4 and TankAttack a range of 3. The middle and tank abilities stop within 0.25 of their configured range. With ranges this short, that stopping point probably never lands inside the band the abilities attack from. So these enemies stall outside it instead of holding it. A range of 5 or more leaves enough room for them to reach the band.

I could rework the stopping logic in the abilities. But the host values are test data, and the ability rules are shared and already have their own tests. The smaller and more local fix is to raise both ranges to 5 and put the reasoning in the comment. Melee, fly and the default case keep their values.

A level test should pin this down. After enough frames, the middle enemy should be closer to the cat than where it started. It should also sit between roughly 0.85 and 1.05 of its range of 5.